Troop status effects such as Invisible and Immobilize currently start without any record of when, in battle time, they began. That makes their timing non-deterministic and hard to reproduce in replays. Every activation from the troop attack logic should carry the battle frame it started on.

Right now TroopAttackBehaviour calls troop.Effects.Activate with only the effect type. That happens in three places: when a troop turns invisible, when it hides after losing its target, and when a hero gets trapped and immobilized. The effects system probably changes so that Activate also takes the battle frame at which the effect begins, likely so durations can be measured in frames rather than wall time. If so, these calls stop compiling or lose timing. BuildingAttackBehaviour's Immobilize calls need the same treatment.

I'll pass GameManager.GetBattleContext().frameNumber at each call. That keeps the value tied to the battle's own frame counter, not Time or a coroutine-local count. It assumes a battle context exists whenever these paths run, which seems true inside an attack, but it still needs a look for visits or missions. A test should check that an effect activated on frame N records N and expires at the same frame on replay.